The settings module (connection test, protocol view, settings saved) and the shop texts call the Exchange module by its GUID rather than its name, but Exchange declares a different GUID. Those calls never reach it. The module should answer to the GUID its callers use.

Today ModuleUniqueID in Exchange returns {FCD3BF06-7A3F-4602-AD25-D8777824777E}. Only callers that use the name "Exchange" through the MethodInvoker reach the module. The settings and shop-text callers address it by GUID, and I expect that to be {7A95AC5A-FF04-47c9-87EE-EC47F435BBCF}, though I still need to confirm it against their code. I could rewrite those callers to use the name instead. Fixing the GUID in one place is smaller and keeps their addressing intact. The status bar has the same mismatch, so its GUID changes to the one the list's filter bar uses. I also need to check that nothing stores data keyed by the old GUID, such as saved module state, and that no other module already claims the new one.

Once the GUID resolves, the settings module also needs methods it can call. It needs a parameterless TestConnectionToServer that reports back through "Settings"/"ShowTestConnectionResult" with finished and cancelled flags. It needs a ShowProtocol that opens ProtocolForm on the last protocol, and an OnSettingsChanged that can stay empty, because each exchange rereads its settings when it starts. For ShowProtocol, the protocol path has to be shared with ExchangeRun as a static property. A test should check that invoking by the new GUID resolves to Exchange, and that the protocol file ShowProtocol opens is the same one the exchange writes.